In easy mode, picking the Bin10 option for contact-resistance voltage measurement does not reliably make the sequencer send the BIN10 command; it checks for a "10 VDC" mode that the screen never sets. The voltage modes should be named after how the voltage is measured, and the sequencer should agree with the screen.

Right now the easy-mode branch sends "CB_CONTACT_RES_BIN10#" only when VoltageMeasurmentMode equals CBResistanceVMM.Voltage10VDC. Anything else sends BIN1. But the Bin10 radio button on the CB test screen stores Bin10_200mV, and the contact-resistance data defaults to Bin10_200mV as well. So the user's Bin10 choice, and probably the fresh-test default too, never matches the check, and the device gets BIN1. I am renaming the modes after the measurement wiring: separate voltmeter, one single-ended CB voltmeter, and differential-input CB voltmeter. The sequencer check then compares against the separate-voltmeter value, the same one the bin10 radio and the default now use. I could add a second comparison for the old value, but one shared name used in the screen, the data default and the sequencer removes the mismatch at its source. I also need to update the comment above the check.

The two remaining modes still fall through to BIN1, which is intended. One thing needs checking: how LoadXml reads the stored mode, because templates saved under the old enum names may not parse after the rename. A test should set easy mode with the separate-voltmeter mode and expect the BIN10 command. It should also confirm that each of the other two modes gives the BIN1 command, and that a freshly built test selects BIN10.